Reorganizing the music library ignores changes that differ only in letter case. When the naming pattern would turn "the beatles/abbey road/01 come together.flac" into "The Beatles/Abbey Road/01 Come Together.flac", the plan treats the paths as equal and skips the track. Even if such a move were attempted, the existing file on a case-insensitive file system would count as "target exists" and be skipped. Users expect reorganize to fix capitalization so files and folders match their tags, and to report it as a moved track.

Right now, when building the plan, a track is dropped whenever `Path.GetFullPath(target)` equals `Path.GetFullPath(file)` under `StringComparison.OrdinalIgnoreCase`. So a rename that only changes case never reaches the plan. The move step has the same blind spot. It skips any entry where `File.Exists(to)` is true, and on Windows or default macOS volumes the old file answers for the new-cased name. The move itself uses `Directory.CreateDirectory` followed by `File.Move`. Neither one reliably fixes the case of an existing directory, and a case-only `File.Move` can behave oddly depending on the platform.

My plan is to switch the plan comparison to `Ordinal`, so a case difference alone qualifies as a move. In the executor, an existing target only blocks the move when it is not a case-only rename of the source. I'll rely on `LibraryFolderMover.IsCaseOnlyRename(from, to)` for that check and route the actual move through `LibraryFolderMover.MoveFile`. The leftover-file move (cover, cue sheet) goes through `MoveFile` too, so every file move shares one path. I still need to confirm that helper handles case-only renames, for example with a temporary intermediate name, and creates any missing directories the old code created.

The row lookup by `FilePath` stays case-insensitive, which still finds the track. Edge cases to watch are a genuinely different file at a path that differs only in case, which must still be skipped, and directory segments whose case changes. Tests should check three things: a case-only target gets planned, gets moved and counted, and ends up with the new casing on disk. A distinct existing target should still be skipped.